When the SDK never sends its "113" reply, the game stays stuck. The ten-second fallback that should close the UI and carry on never fires, and Unity logs that the method "couldn't be called". The fallback should run after ten seconds, and it should not fire a second time once the reply has already arrived.

In `CallU3d2Sdk` I keep the `closeUI` action in `_closeUI` so the "113" reply can run it. The timeout is scheduled with `Invoke("_closeUI", 10f)`. But `Invoke` looks up a method by name, and `_closeUI` is a delegate field, not a method. Unity can't resolve it, logs the "couldn't be called" warning, and the fallback never happens. The fix is a small private method, `CloseUI`, that calls `_closeUI()`, and `Invoke` pointed at its name. I don't want to rename the field or swap to a coroutine. `Invoke` keeps the scheduling simple, and it stays cancellable by name.

I still need to check that `SDKCallU3D`'s "113" path cancels or disarms the pending invoke. Otherwise, once the callback loads Level1, the leftover timer would reload the level again. The test should cover three things. First, after the callback and the OK button, the `GameController` instance is unchanged ten seconds later. Second, on restart with no reply, the level is still unchanged at 9.8 s and reloaded by 10 s. Third, nothing is logged containing "couldn't be called".